Under concurrent requests, the cache lookup-or-create path in the CMS kernel's file cache can fail or corrupt state. Two threads may race on the shared cache container and both try to add the same key. Cache access needs to be safe across parallel page requests.

Right now the method makes sure the cache directory exists. It then checks JcCacheProvider.CacheContainer with ContainsKey, reads the item if the key is present, and otherwise builds a new cacheItem, calls Add with sKey and writes the cache file with File.WriteAllText. None of this is synchronized. Two requests for the same key can both see it missing, and the second Add then probably throws on a duplicate key. A read can also overlap a write on the shared container, which a plain dictionary does not support. The file write can collide too.

I'll wrap the whole check-then-act section in a lock on JcCacheProvider.CacheContainer. The containment check, the update branch, the Add and the file write then happen as one unit. Locking only around Add would still leave the read racing. The directory creation stays outside the lock, since CreateDirectory tolerates an existing path.

Locking on the container only helps if every other place that touches CacheContainer locks on the same object. That still needs a look. A test should hit the same uncached key from many threads at once and expect no exception, one entry and consistent file contents.